Several of the sale-screen test classes each carry their own private copies of the same helpers: reflecting into fields and methods, pressing a key on frmMainPOS, clicking a dialog's "&Aceptar" button, typing a product code, and answering modal forms while the code waits. The copies have already drifted apart; some set the quantity, this one doesn't. I want one shared set of these helpers that every sale-screen test uses, so a fix to one reaches all of them.

This test class has its own private Call, Key, Aceptar, Answer, Field and Type. Other classes testing the same screen define near-identical ones. Their Type also sets ctlAddSkus1.txtCantidad.EditValue to a quantity that defaults to 1, while this class's Type only fills txtSku and sends Enter through txtSku_KeyPress. I'm moving all of them, plus Pos() and the report Preview timer that one class exposed as internal, into a single static helper class. Each test class then pulls it in with a using static directive, so the call sites (Key(pos, ...), Type(pos, code), Answer<T>(...)) keep compiling unchanged. I prefer this to a shared base class because these test classes may already derive from something else, and the helpers hold no state. Static methods are enough.

The one behavioural difference in this file is Type. The shared version always writes the quantity box, set to 1 when no quantity is passed. Until now this class left whatever value the box held. Tests here that type a code probably expect one unit, so they should pass as before, but I'll check any test that relies on an earlier quantity carrying over. The shared Answer and Aceptar are the same as the ones being dropped. Once the private copies are gone, the using directives only these helpers needed may go unused; I'll tidy them. What the tests should show is that the whole sale-screen suite still passes with only the shared helpers in place.